When a table session is loaded with its joins, its linked session (Mesa_AssociadaDR) is wrong. If nobody set that field beforehand, the load fails with a null dereference. If the field was set, the linked session and its table read their values from the main row's columns, because they share the same column names. The linked session and its table should always be populated, and each should read its own columns, the same way the other data record class for this table already does.

Right now buildIndexJoin indexes this row under the given alias and indexes MesaDR, SetorDR and GarcomDR with a null alias. It does the same for Mesa_AssociadaDR and its MesaDR. Mesa_AssociadaDR is never assigned in this class, so unless a caller sets it first, buildIndexJoin throws. Even when it is set, it is the same type as this record, and its table is the same type as MesaDR. Indexing them with no alias makes their ordinal lookups resolve to the main row's columns or the main table's, so the linked data silently mirrors the primary data.

The fix is to create Mesa_AssociadaDR in buildIndexJoin when it is still null. I keep any instance a caller already set, so I use a null-coalescing assignment and not an unconditional new. The linked session is indexed under "MovMesaAssoc" and its table under "MesaMovMesaAssoc", the aliases the other record class uses. The field can't be created in the constructor, because each new instance would build another one, with no end. Because buildIndexJoin now does the creating, fillJoin depends on it having run first. The field's doc comment and the method's summary should say this. The queries that feed this method must alias the linked columns under those names, and that probably still needs a check where they are written. The other record class also needs the same null guard before it indexes under its aliases.

A test should build a reader from this record's fields, its table, its sector and its waiter, plus the aliased linked-session and linked-table fields. It should then assert that each of the three Ide values resolves to its own column: unaliased for the main row, "MovMesaAssoc" for the linked session and "MesaMovMesaAssoc" for the linked table.